The SCASM object reader misbehaves on machines whose regional settings are not English-style. On systems that use a comma as the decimal separator, numeric arguments such as "1.5" are parsed wrongly, so geometry and scale values come out wrong. Files that end partway through a multi-line command can hang or misread. Lower- or mixed-case conditional block markers are not recognised when ending a skipped block. Parsing should be the same on every system.

Right now the reader converts command arguments with culture-sensitive calls. Convert.ToSingle is used when packing arguments into 4-byte floats, and double.TryParse inside Argument2Double, both using the current thread culture. On a German or French system "0.5" either fails to parse or is read with the dot taken as a grouping separator, so values turn out scaled or fall back to the default. SCASM source always uses a dot, so I pass NumberFormatInfo.InvariantInfo to both. For TryParse I use NumberStyles.Float | NumberStyles.AllowThousands, which covers signs, exponents and decimals and still accepts commas as grouping under the invariant culture, as the current culture probably did on English systems. The same fix goes into the sibling reader, and into the other reader that calls Convert.ToDouble for translations.

The line-joining loop keeps appending lines until SCASMCommand.validCommand accepts the result. If the file ends in the middle of a command, that exit condition may never come true, so the loop should also stop at reader.EndOfStream. The text gathered so far then goes to the existing "line.Trim().Length > 0" check.

While a conditional block is being skipped, the exit test compares Command to "mifend" and "melse" exactly. Elsewhere commands are compared after ToLower, so I lowercase here too. Tests should check that "1.5" parses as 1.5 under a comma-decimal culture, that a truncated final command ends the loop, and that an uppercase "MIFEND" or "MElse" ends the skip.